The stamp thumbnail control has several names that say the opposite of what they mean. The helper that returns how many thumbnails fit on one line is called "row count", and the one that returns how many lines are needed is called "column count". On top of that, the temporary metafile path used for drag-and-drop is named as if it were an encrypted file, and the loop counter over stamps is named like a page number. Please rename these so the code reads correctly. Layout, scroll height and drag behaviour must not change at all.

Today `getRowCount` returns either the fixed 3 in panel mode or the number of thumbnails that fit across the client width, computed as floor((ClientSize.Width − LeftMargin − RightMargin) / (ElementWidth + ElementInterval)) with a minimum of 1. That is a per-line count, so it is a column count. `getColumnCount` returns 1 in panel mode, and otherwise the ceiling of `drawElements.Count` divided by `getRowCount()`. That is the number of lines, so it is a row count. The scroll-height calculation multiplies `getColumnCount()` by the element height plus interval. The existing comment even says it "returns the number of lines", which confirms that the names are swapped.

The fix is to swap the two method names and update each caller so that every call site keeps calling the same body it calls now. This is the step to get right. If I only swap the names on the declarations and leave the callers alone, every caller silently starts calling the other method, and the layout breaks. The scroll-height computation must call the method that returns lines, which will be named `getRowCount`. The line-count method must divide by the per-line method, which will be named `getColumnCount`. `rebuildDrawItems` uses the per-line value for `i % n` and for the "last column" check, so its local becomes `columnCount` and takes its value from `getColumnCount()`. I am choosing a rename over rewriting the comments to explain the old names, because the names themselves are what mislead readers.

The other renames are local and mechanical. In the drag code, `encryptFile` becomes `emfFilePath`, because nothing is encrypted: it is a random temp path with a .emf extension. That same path is used to create the Metafile, placed in the FileDrop data, and reopened to read the bitmap, so all three uses must change together. `simpleMetafile1` becomes `metafile`. In the build loop, `currentPage` becomes `stampCount`. It counts stamps processed, and it drives the panel-mode break once the count reaches 3. The local `rt` in the per-line method becomes `count`. None of these alters control flow.

Because these methods are `protected`, subclasses may call or override them. I still need to search the rest of the project for `getRowCount` and `getColumnCount`. Any caller elsewhere that uses the old meaning must be switched to the other name, or its behaviour will invert. An override would be the worst case, since it would end up overriding the wrong method. I also update the comment above the height calculation so that it refers to `getRowCount` and "rows".

The edge cases stay as they are now. With zero elements the row count is 0, so the minimum height becomes the margins minus one interval. A client width too narrow for one thumbnail still yields one column. Panel mode still gives 3 columns and 1 row, and the build loop still stops after three stamps.

A test should pin down the numbers the comments already state. In non-panel mode, with width 340, margins of 10, and element width plus interval of 110, `getColumnCount` should return 2. With 7 elements at 3 per line, element height 100, interval 10 and no margins, `getRowCount` should be 3 and the minimum scroll height should be 320. In panel mode the two methods should return 3 and 1. Drawn positions after `rebuildDrawItems` should match what the control produces before the rename.